On level 24, pressing replay after a win leaves the level broken: the second ball is not put back and the two destination holes keep their won state, so the replayed level soon drops into a loss. Replay should restore the level fully and play normally.

The replay path in GameManager restores each player: it clears the Rigidbody constraints, re-enables the Player component and sets the scale back to 0.15. The ball that ends up in a hole probably also has its SphereCollider switched to a trigger, and nothing turns that back off. Level 24 also keeps its own state, the extra ball and the won flags on First_Dest_Hole_24 and Second_Dest_Hole_24, and the generic reset does not touch any of it. So after a replay the second ball probably falls through and the level reports a loss. I will set isTrigger to false in the shared player loop. I will also ask the level itself to reset its extra player through a Level_24 method, rather than hardcoding positions in GameManager. Level 33 seems to have the same two-ball setup, so it gets the same hook. Level_33's side still needs a look.

The test extends the existing level 24 win flow. It tilts to neutral, clicks RePlayThecurrentLevel and waits 8. Then it asserts that the lost panel is hidden, that both holes' won flags are false, and that players[1] is back near (-0.5, 0.124, 0.5).